The view models that clean up `_quaryDeviceCode` all do the same thing, yet each gives its scratch string a different throwaway name: `o`, `temp`, `val`, `result`, `value2`, `tempStr`. Give that variable one clear, shared name everywhere so the duplicated logic reads the same and is easier to compare.

In this view model, when `_quaryDeviceCode` fails `NetDataCommon.ValidateTxtNumBerOrEnglish`, the code walks the string one character at a time. Each character that passes the same check is appended to a local `o`, and `_quaryDeviceCode` is then replaced by that result. The name `o` says nothing about what it holds, and the sibling view models do the identical filtering under other names. That makes the copies harder to scan side by side. I'm renaming the local in every copy to `filteredCode`, which says what it holds.

This is a rename only. The loop, the per-character check, the concatenation and the final assignment all stay as they are. That includes this file's `o = o + ...` form, where the others use `+=`. I could pull the loop into a shared helper, since the code itself shows it repeated, but that touches the surrounding try/catch behaviour across every copy and is a bigger change than this cleanup needs. Behaviour is unchanged, so existing tests should pass untouched. At most, a check that a code with rejected characters comes back with only the accepted ones, in order, confirms that nothing shifted.